Throughout the multiwell analyzer nodes, code that reads per-experiment settings keeps casting the looked-up entry to MultiwellSettings before reaching Plate, ExperimentSettings or ApplicationSettings. The same pattern wraps detector settings and displays in casts to types they already have. These casts are noise, hide real type conversions, and invite mistakes when settings types evolve. The redundant casts should go so the code reads plainly and behaves exactly as before.

In the network burst setup, the code casts globalSettings[exp] to MultiwellSettings to read Plate.Wells[well.ID].RecordingElectrodes. It does this both for the spike detector's threshold channels and for the channel count passed to SetMaxNumberChannels. It also casts normal.AnalysisSettings to NetworkBurstDetectorAlgorithmSettings and burst.AnalysisSettings to BurstDetectorAlgorithmSettings. A few lines earlier, the same code already reads globalSettings[exp].DataSourceSettings without any cast, so the indexer probably already returns the concrete settings type. Likewise, the settings objects assigned to the detectors are probably already typed well enough that these casts do nothing.

I'll drop the casts and keep every expression otherwise identical. Whether each cast is truly redundant still needs a check against the declared types. If the indexer or the AnalysisSettings properties returned a base type, removing a cast would break the build instead of quietly changing behaviour, so the compiler is my safety net. I'm not introducing new helpers or local variables, because that would widen the change beyond cleanup.

The sibling Neuro and Cardio display nodes use the same MultiwellSettings casts, and they should be cleaned in step. The casts that actually narrow a value, such as CardioSettings and NeuroSettings on ApplicationSettings, and MeaTraceAndTChartCutouts on Display, must stay. Tests should pin down that threshold values and max channel counts still match each well's recording electrodes. They should also confirm that MaxSpikeBurstDecisionDelay is still derived from the burst detector settings.